Typing a non-numeric or empty value into the width field of the banner tool crashes the program when the user copies the code or opens the preview, because the width parse throws and nothing catches it. Both actions should instead show an error message asking for numeric width and height, then stop. The new-window combo box should also accept only its listed choices, not free text.

Right now `getCode` computes `Rleft` as negative half the width with `int.Parse(textBoxWidth.Text)`. Empty or non-numeric text throws a FormatException. Nothing catches it, so both the copy handler and the preview handler bring the application down. The copy handler already wraps `Clipboard.SetText` in a try/catch, but it calls `getCode` before that block. The preview handler calls `getCode` only to refresh `htmlCode`, with no guard at all. `getCode` may parse the height or other fields as well. That still needs a look, but catching FormatException around the whole call covers any of them.

I could validate the text boxes up front with int.TryParse. That would mean repeating checks for every numeric field in two places. Instead I wrap each `getCode` call in a try/catch for FormatException, show "请输入数字格式的宽度和高度." with the title "错误", and return before any copying or preview happens. The comment in `getCode` that says nothing catches the parse error needs updating to say the click handlers catch it. Overflow from huge numbers would still throw OverflowException, which this does not cover. Separately, I set `comboBoxNewWin.DropDownStyle` to DropDownList so users can't type values outside the listed choices. A test should enter empty and alphabetic widths, press both copy and preview, and check that a message appears with no crash, no clipboard write and no preview window.